On devices whose locale uses a comma as the decimal separator, union boss config values such as YOffset and UIScale are misread from the config tables. They may even throw. Config decimals should parse the same way regardless of the device's regional settings.

In UnionBossConfigManager, YOffset and UIScale are read with a bare float.Parse. That uses the current thread culture. The config data probably writes decimals with a period, so under a locale like German or French a value such as "0.5" is either rejected with a FormatException or read as the wrong number. Either way, union boss UI positioning and scaling come out wrong only on some players' devices. The fix is to pass CultureInfo.InvariantCulture to these calls. Setting the thread culture globally would also change user-facing formatting, so it is not the route here. A shared helper would be tidier, but the other config managers (Dialog, FlowLight, SacredLevel, Tower, Level, Guide and the rest) get the same explicit fix, and this keeps them consistent.

The IsNullOrEmpty guards stay, so empty cells still keep their defaults. Integer parses like Cost are less exposed and are not part of this fix. A test should set CurrentCulture to a comma-decimal locale, load a row with "1.25" for UIScale, and check that the parsed value is 1.25.